Cleanup after a task finishes is written differently all over the code base. Some places use async/await with try/finally, some use ContinueWith, and some use a private try/catch helper. I want these to use the existing task-chaining style consistently, so the cleanup intent is obvious and the boilerplate goes away. Behaviour must not change.

Today GetCollectedItems is an async method. It shows an overlay through _overlayFactory, awaits _auctionsService.GetCollectedItems() inside a try, and disposes the overlay in finally. That works, but it is the only reason the method carries the async state machine. Nearby code is moving to task-combinator chains: the preview controller and the spin presenter replace manual ContinueWith dispose calls, and the challenge command replaces its CloseOverlayOnFault helper with Catch. To match, I make the method return a Task directly, built from the service task with Finally(overlay.Dispose).

The point of this refactor is that the overlay is still disposed on both success and fault. So I need to check that the Finally extension runs its action on every completion state, including cancellation, and then passes the original result or exception through without change. A test should confirm three things: dispose is called once when the fetch succeeds and the model reaches the caller, dispose is called once when the fetch throws, and the caller still sees that fault.